The generated Ebx SDK classes write the arguments of EbxFieldMetaAttribute inconsistently. Some put a (ushort) cast on the offset, some on the type value, some on the last argument, and some have no casts at all. This is noise: the literals are constants that already fit the parameter types, so the casts add nothing. They make the classes harder to read and to compare with one another. Every EbxFieldMetaAttribute use should pass plain literals in one uniform style.

In this class, the four fields UserMasks, Shader, TransformType and FieldFlagChanged0 each cast the second argument of EbxFieldMetaAttribute to ushort (0, 16, 72, 76). Elsewhere the same cast shows up on the first argument, on the last argument, or on several at once, and one class even has (Int32) and (UInt32) casts. All of these are small constant literals. C# converts an in-range constant int implicitly to ushort or uint, and the compiler does the same work with or without the cast. So I can drop the casts and keep the same attribute arguments, and nothing changes at runtime. I will leave the (EbxFieldType)41 cast alone, because an int literal does not convert implicitly to an enum. Suffixes such as 25u and 56u stay too; they are not casts and they match a uint parameter.

The one risk is overload resolution. If EbxFieldMetaAttribute has several constructors, taking away a cast could change which one is picked, or make the call ambiguous. I should check the constructor signatures before I trust this. The field hashes, field indexes and values stay the same. This class changes only its metadata lines; the other SDK classes get the same cleanup. The right test is a build with no errors, plus a check that reflection still returns the same type, offset and array-type values for these fields as before.